Grenades cannot be used in game on foot. A player who gets a pulse, mini, heal, repair or anti-fire grenade (a shop puts it in item slot 6) and clicks to throw it gets nothing useful. The launcher model is missing from the globals, the thrown grenades have no prefab, and the grenade items start with no ammo. I want a grenade to work the way the hand weapons already do. Selecting it shows the launcher. A click throws one grenade, tells the other players about the throw, and spends one round. The grenade then goes off and affects what is near it. For example, a pulse grenade thrown beside the ship's system console damages that console. This matters because the away-team job J80 should cover grenades as well as the pistol.

The away-team prefab setup today builds the atrium, the phase pistol's bolt and spark, the overheat smoke and the spider creature. Nothing is built for grenades. PLGlobal.GrenadeLauncherPrefab is never set, yet every grenade item's GetGunPrefab returns it, so drawing a grenade has no model to hold. The network prefabs under SpecialObjects that a throw spawns (PulseGrenade, MiniGrenade, HealGrenade, RepairGrenade, AntiFireGrenade) are never registered either. The grenade item classes also start empty. They have no ammo settings, and PLPawnItem_AntiFireGrenade's instance list is never created, so a throw that adds to it would probably fail.

The five grenade prefabs share the same base parts. Each needs a Rigidbody and a SphereCollider so it can fly and land, and each needs its own ExplosionPrefab. Rather than repeat that setup five times, I'll write one generic helper constrained to PLGrenadeInstance. It registers the network object, adds those components and makes an empty explosion named after the grenade. Each grenade type still gets its own MainLight child. Only the heal grenade gets heal numbers: a HealRadius of 10 and a HealRate of 25. The launcher will come from the existing ItemModel helper and be set in AwayTeamGlobals next to the other hand-weapon references, after the building flag is restored, unlike the rest.

In the item classes, each grenade launcher constructor sets UsesAmmo and AmmoMax of 12, and AmmoCurrent starts full. That way the first click has something to spend. The anti-fire list gets an initialiser to match the mini and heal launchers. I still need to check that the gun base class really counts ammo down by one per shot, and that the pulse grenade goes off in the same frame it is thrown. The test expects no PLPulseGrenadeInstance to be left after the click.

The test should give the captain a pulse grenade through UpdateItem with a fresh net ID, then move the pawn to a ship system's instance and select slot 6. It should assert that the active item is a PLPawnItem_PulseGrenade. After a click, it should check several things. There is exactly one PulseGrenade_FireShot RPC, and it carries that net ID. AmmoCurrent equals AmmoMax minus one. No grenade instance remains. The system's health has dropped. Finally, the run logs no errors.